In the weekly appointment grid, the fourth label in each hour row opens the edit dialog for its booked appointment on every mouse release, however long the button was held. A long press on one of these labels therefore opens the edit form, when only a quick click should. On the Friday 3 PM to 6 PM rows, as in the matching rows elsewhere in the week, a short click on a filled fourth slot should still open that appointment for editing. A long press should not. Clicking a "+" slot to add an appointment should behave as it does now.

Each handler such as Link_FRI_3PM_4's MouseUp has two branches. The first handles the "+" case and opens Form_AddAppointment with the computed date. The else-if handles a non-"+" label: it copies ilist_FRI_3PM[3] into Selected_Appointment and opens the edit flow. That second test looks only at the label text. It never checks this.milliseconds, which is probably the hold duration measured between mouse down and mouse up. So a press held for any length ends in the edit dialog. This is likely what breaks whatever long-press behaviour the grid uses. Before copying the pattern, I should check how the other labels in each row use milliseconds.

The narrowest fix is to add this.milliseconds < 1000 to the existing else-if for the 3 PM, 4 PM, 5 PM and 6 PM fourth labels. An early return at the top of the handler would look simpler, but it would also gate the "+" path, and that path is not the problem here. Pulling the four nearly identical handlers into a shared helper would be tidier. Still, every other day and hour repeats the same per-slot shape, so I keep the same form and make the same edit in each handler. I use the short-circuiting && operator. Some sibling handlers use the non-short-circuit &, which gives the same result because both operands are plain comparisons with no side effects.

The bound is strict. A hold of exactly 1000 ms counts as long and does not open the edit form. When the condition fails, nothing in the else-if runs, and the slot's list is never indexed at [3]. The matching Monday-to-Friday handlers need the same guard, and the THU doc comment that says neither branch checks milliseconds needs correcting. A test should cover three cases. A press under 1000 ms on a filled fourth slot selects ilist_*[3] and opens the editor. A press of 1000 ms or more does not. A "+" label still opens the add dialog.